Parameters declared with ParameterType.Long cannot be converted to a DbType today. ParaType2DbType throws an ArgumentException for them, so 64-bit integer parameters cannot be passed to database commands. They should map to a 64-bit integer DbType, the way Int maps to Int32.

ParaType2DbType special-cases only ParameterType.Int, returning DbType.Int32. Every other value goes through Enum.Parse on its name. DbType has no member called Long, so a Long parameter makes Enum.Parse throw. The enum has probably just gained a Long member, or it is being added alongside this work, and that needs checking. I'll add one more explicit branch returning DbType.Int64 and update the comment to say that both Int and Long are mapped by hand. The alternative is renaming the enum member to Int64 so the name lookup works on its own. I won't do that, because it would break callers that already use the Long name, and it would break the symmetry with Int.

Other values still go through name parsing, so String keeps mapping to DbType.String. A test should check that Long gives Int64, that Int still gives Int32 and String still gives String, and that a name with no DbType counterpart still throws ArgumentException. I should also look for other switch statements on ParameterType, such as value conversion or provider-specific mapping, that might need a Long case.